When a comment shape gets its text, the code that applies the default comment font settings is hard to read: the settings object is called `font`, while `textRange.Font` is re-fetched from the COM object on every line. Tidy this so the settings and the PowerPoint font object are clearly told apart. The resulting formatting must stay exactly the same.

Today, when `item.Text` is not null, the code reads `AddinModule.CurrentInstance.DefaultStyle.commentsFontSettings` into a local called `font`. It then writes name, size, bold, italic and fill color through `textRange.Font` five separate times. The name `font` suggests a PowerPoint font object, but it is really our settings object. Each `textRange.Font` access also goes back through the COM interop layer. I'll rename the settings local to `settings` and fetch `textRange.Font` once into `font`. That fixes the naming confusion and drops the repeated property walk.

The values written stay the same. The name still falls back to "Calibri" when `settings.Font` is null. Bold and italic still map to `msoTrue`/`msoFalse`. The color still goes through `ColorTranslator.ToOle`. The text is still set before the font properties, so the order is unchanged. Holding one Font reference while calling `Fill.ForeColor` behaves the same as fetching it each time. A check should confirm that a comment shape built with known settings ends up with the same name, size, bold, italic and RGB as before, including the Calibri fallback.